When a tenant buys an edition, the billing details they enter (company name, address and tax number) are not kept with the payment. The invoice for that payment therefore cannot show who the buyer was. The details given at purchase should travel with the payment and appear on its invoice, because an invoice without the buyer's identification is of little use for accounting.

Today CreatePaymentDto carries only the upgrade edition, period type, edition payment type and gateway. The payment service copies exactly those onto the new payment record, so anything the buyer typed about their company is lost before the invoice is built. The invoice service probably already reads buyer data from the payment. The BuyerInfo type lives in the Accounting DTO namespace, and GetInvoiceInfo exposes Company, Address and CIF, so I'll reuse that type instead of adding separate string fields to the DTO. I'll add a BuyerInfo property to CreatePaymentDto. In the service I'll store it on the payment as JSON via JsonConvert.SerializeObject, since the payment's BuyerInfo appears to be a string column. I still need to check that the invoice side deserializes that same shape. If no buyer info is sent, the serializer probably writes "null", and the invoice reader should cope with that.

The test should create a payment with BuyerInfo set, resolve IInvoiceAppService, call GetInvoiceInfo with the payment id, and assert that Company, Address and CIF equal the values given. Comparing them as a tuple keeps it to one assertion.